The licence server client's activation call has a new shape: it takes the application id as a string and reports success as a boolean, with the server's message in an out parameter. The activation helper and the email-submit dialog still use the old form and need to follow it. Callers should see the same outcome and messages as before.

Today `Activate` passes `AppId.Mssql` to `LicenseServer.Activate` and gets a `LicenseResponse` back. If the status is anything other than `Activated`, it returns that response. Otherwise it goes on to read the key locally, stores it in settings and returns the server's response. With the new call shape there is no response object to pass through. I still want the method's own contract to stay as it is, because callers depend on `LicenseResponse`. So I build the response here: `Refused` with the server's message when the call returns false, and `Activated` with the same message on success. I don't change the method's signature.

The local validity step and the settings write keep their place and order. The other caller, `OnSubmit`, only shows the message, so it just switches to the out parameter and calls `ToString()` on the id.

A test should check three things: a false return gives `Refused` carrying the server's text, a true return gives `Activated` carrying that text, and the key is saved to settings only after the local read succeeds.